The checklist report screen cannot tell whether it was opened from the checklist list just to read a report, or on the way to a signature. It should know which, while showing the report exactly the same in both cases.

Today the report screen's NavigationData takes an order, a checklist id and a name. It also takes optional values: checklistType and equipmentId default to 0, isHistoryReport to false, and showHeader to true. The checklist list builds it with only the first three, so nothing marks that path as read-only viewing. I could reuse isHistoryReport or showHeader for this, but those already mean other things, and overloading them would change how the report behaves.

So I am adding one more optional constructor argument at the end, defaulting to false. It is stored in a get-only property, like ShowHeader. Existing callers, including the signature flow, keep compiling and stay false. The checklist list then passes the new flag as a named argument set to true. The report should render identically either way. A test should check that the list sets the flag, that the other entry points leave it false, and that the output does not change.